In the boss arena the power beams strung between the pillars, the pillar balls and the spawned power balls can run at head height, so the boss walks into or through them depending on where it stands. Currently the design only avoids this by placing the balls behind the pillars, which does not cover the wave's balls or a boss that moves. Every beam should pass above the boss wherever it walks, so the fight reads cleanly and beams never clip the boss.

Right now each pillar is a 1×5×1 box with its target at 5 units up, its own power ball sits at 3 + x/12, and the "Power balls" wave is built with 2, 2. The comment claims the beams avoid the boss by putting the ball behind the pillars, away from the boss, but that only holds for a boss standing still at its spot; the boss is about 4 units tall, and a beam from a 5-unit pillar top to a ball around 3 units up (or to a wave ball probably near 2 units, if that last argument sets spawn height — I should double-check Wave's signature) drops well into its body. As far as I understand the beam rendering, a beam sags at most a unit below its endpoints, so the real fix is to raise every endpoint so that "lowest endpoint minus one" still clears 4.

I'll raise the pillars to height 7, move the "Pillar top" target to 7 up, lift each pillar ball to 7 + x/12, and pass 7 instead of the second 2 to the wave so its balls sit no lower. With x = ±6 the pillar balls land at 6.5 or 7.5, and the lowest beam then still sags to at least 5.5, above the boss's head. I'll rewrite the comment to state this height rule rather than the old "behind the pillars" argument. A test should confirm that every pillar target, pillar ball and spawned wave ball sits at least 5 units up, so no beam can dip to 4.